Several test classes look up live scene objects with the untyped Object.FindObjectsOfType(typeof(X)). Each call then needs a cast or a per-file helper such as Flying(). The tests should get a typed array of every live instance of a type in one short, uniform way.

In RouteTests, the route test grabs the first DynamicLeader by indexing the untyped FindObjectsOfType result and casting the element. The warship test filters Transforms by name "Warship(Clone)" through System.Array.FindAll over the same untyped call. The same shape shows up in EffectsTests, in HitTests (which casts to UILabel[]), and in ShipTests (whose private Flying() helper exists only to hide the cast). The noise comes from the API returning Object[]. That forces casts whose correctness depends on the runtime array type.

I'll route all of these through Host.All<T>(), which the tests probably rely on to return T[]. That beats sprinkling a local helper like Flying() into every class. Then Array.FindAll and Assert.Single/Empty still infer their types, and Flying() can be deleted. The assertions themselves stay unchanged: the count of 2 warship clones, the leader's path length, and the index [0] on DynamicLeader, which still assumes one exists. Host.All probably needs a look to confirm it returns only live objects in the same way the old call did.